In the profile-selection screen, the field that remembers where the selected profile sat before it is centred is named cachedPanelXPos. It stores the profile's X, not the password panel's. The misleading name makes the slide-back logic harder to follow. It should be named for what it holds.

In UserProfiles, clicking a profile disables its button's BoxCollider2D. The code then stores currentProfile.transform.position.x in cachedPanelXPos and moves the profile to X 0. BackToSelectProfiles hides passwordPanel and puts the profile back at the stored X. So the value always belongs to currentProfile. The word "Panel" suggests it relates to passwordPanel, which is also toggled in that method, so a reader could easily mix the two up. I'll rename the field to cachedProfileXPos, which matches currentProfile and the existing comment about sliding the profile back.

This is purely a rename. Behaviour stays the same, and the field is private, so only the declaration, the write in the click handler and the read in BackToSelectProfiles need updating. I still need to grep the project for any other references, such as reflection or string lookups, though a private field probably has none. No new test is needed beyond checking that the profile still returns to its original X after backing out of the password panel.